The base view-model for our screens does not compile. Its imports treat the enum-holder classes InverterEnum and ResourceDefine as if they were namespaces. Its connection logic refers to an InverterConnectType under ApplicationEnum, using member names like Ble, Wifi and Stub, which do not match the InverterConnectType we actually use. Callers also want to omit trailing arguments such as the navigation parameter, the post-login action and the progress-dialog message. Please make this class build against the current enum definitions and accept those shorter calls, without changing what the connection and navigation flows do.

Right now the file starts with plain using directives for DriveWizard.Application.InverterEnum and DriveWizard.Application.ResourceDefine. Those names are classes that hold nested enums and constants, not namespaces, so the compiler rejects the plain form. The fix is a using static directive for each, which brings the nested types into scope. The same switch is happening in the other fragments, so this file should follow the same convention rather than spell out every nested name.

The connection code has a deeper problem. The debug branch sets ConnectionType, the preference write stores a connect type, the big switch dispatches on it, and the keypad path sets USB. All of them cast members of ApplicationEnum.InverterConnectType: Ble, Stub, Bluetooth, Wifi and Usb. The rest of the app is converging on InverterEnum.InverterConnectType, whose members are BluetoothLE, Bluetooth, WiFi and Usb. The other fragments are being moved off the older spellings (USB becomes Usb), and InverterConnectedResult now uses Succeed. I'll point every reference here at InverterEnum.InverterConnectType and qualify it with InverterEnum. Then the name cannot be ambiguous, even though ApplicationEnum may still be imported statically elsewhere. Qualifying it is cheaper than renaming members in the enum itself, which other screens already depend on.

The awkward case is the stub branch. The target enum probably has no Stub member, so the case that checks DebugUtil.GetStubSetting moves to Usb. That is also the value the keypad path assigns, alongside ConnectionDevice = 1. I need to read that branch again and confirm that routing a USB selection through it still ends at G4701 with the right connectParam. I also need to make sure no two case labels now collapse to the same constant, since that would fail to compile.

ConnectionType is an int, and the selection is persisted through PreferenceUtil.PutInverterConnectTypeSelect. Switching enum types can silently change the stored integers if the two enums order or number their members differently. That still needs a look. A stored selection from before the change could come back as a different transport. The default-to-BLE behaviour when the debug dialog is not shown must end up as BluetoothLE.

For the shorter calls, I'll give defaults to AutoLoginAsync's action, to GoNext's param, and to ShowProgressDialogNoneCancel's message and completedAction, all null. GoNext is an override of the framework base's virtual GoNext, which is gaining the same default. In C# the default comes from the static type at the call site, so the base and the override must both say null, or calls through a base reference would behave differently. The base already turns a null param into an empty dictionary, so omitting it is harmless. AutoLoginAsync and the progress dialog need to tolerate a null action or message. I should check that they null-check before invoking, because callers will now leave these out. Other overrides of GoNext, and callers in files not yet updated, still need a pass.

A test should pin down the following. The class compiles and one-argument GoNext calls resolve. With debug mode off, the stored connect type equals BluetoothLE. The keypad path yields Usb with ConnectionDevice 1. Each transport value reaches its intended switch branch, with Bluetooth still showing the under-construction dialog. AutoLoginAsync and ShowProgressDialogNoneCancel run without throwing when their optional arguments are omitted.